The FTDI wrapper code is full of misspelled identifiers and comments. In the serial-port wrapper the status local is spelled "ftSatus", the post-open sleep constant is spelled "MILISEC", and the constructor region is labelled "Constractor". The same kinds of slips appear in the sibling wrappers: "ftSatus", "buufferSize", "CONTOL", and "SendCommmandLock". These make the code harder to search, read and review. Please correct the spellings across the FTDI wrapper files. Behaviour must not change at all: the same calls, the same timings, and the same exception messages.

In the serial-port wrapper, InitDevice calls base.InitDevice and then sets up a single status variable, spelled ftSatus. It sleeps for FT_SLEEP_MILISEC, which is 300 ms, so the device can settle. After that it sets the baud rate, the data characteristics, flow control and timeouts. After each call it checks the status against FT_OK. On failure it closes the handle and throws, and the status is formatted into the message. The region around the constructor is titled "Constractor". None of this is wrong at runtime. The names are simply misspelled, and the misspellings make a grep for "ftStatus" or "MILLISEC" miss the misspelled identifiers in this code.

The fix is a pure rename. I rename ftSatus to ftStatus in this method, including every assignment, every comparison and every string.Format argument. I rename FT_SLEEP_MILISEC to FT_SLEEP_MILLISEC at both the declaration and its use in Thread.Sleep. I also correct the region label. All of these are private or local to the method. Nothing outside the file can bind to them, so there is no compatibility concern, and no other file probably needs editing for them. The constant's value stays at 300.

I could leave a deprecated alias for the old constant name, but it is a private const, so an alias adds nothing. I also considered wider cleanups in the same method. One is the "MCU_Card myFtdiDeviceA" wording baked into the exception text. Another is replacing the repeated close-and-throw blocks with a helper. I am leaving both alone. The first would change messages that someone may match on, and the second is a structural change that does not belong in a spelling pass.

The sibling files have the same kind of problems, and I fix them in the same way. The bit-bang wrapper also uses ftSatus; there the status is OR-accumulated over ResetDevice, Purge, SetBitMode and the other calls. The DllImport declarations for I2C and SPI GetDllVersion name a parameter buufferSize, which I rename to bufferSize. P/Invoke binds by position, so renaming a parameter does not affect marshalling. However, bufferSize is a public parameter name on the I2C wrapper, so a caller using the named argument buufferSize would break. That is probably nobody, but it still needs a quick search. The SPI constants NUM_93LC56B_CMD_CONTOL_BITS and NUM_93LC56B_CMD_CONTOL_BYTES become CONTROL, and every use of them has to be updated too. The lock field SendCommmandLock becomes SendCommandLock at its declaration and at both lock statements.

The edge cases are missed occurrences. A partial rename of a local or a constant simply fails to compile, so the build catches those. Text inside strings is the risk the build does not catch. I am deliberately not touching message text: "ftStatus = {1}" was already spelled correctly, and the duplicated {0} in the bit-bang message stays as it is. Comments that describe the close-before-throw behaviour and the 100 ms timeouts remain accurate after the rename.

For testing, the real requirement is that the solution builds and that behaviour is identical. A useful check exercises InitDevice against a fake or failing handle. It should assert that a failing SetBaudRate still closes the device and throws a message containing the baud rate and the status value, and that the data-characteristics failure message still lists DataBits, StopBits and ParityBits. A reflection or grep check for the old misspellings would guard against them coming back.